Several Maxima dialogs misbehave on repeated or edge-case use. The matrix-size dialog is reused between entries, and each new matrix should begin on its first cell and announce positions from there, not carry over the last entry's position. Graphing a wrong expression after a good one should say so and leave nothing drawn, not the old curve. A function undefined at a few points, such as 1/x across zero, should keep every other point. The eigenvector operation and choosing the Simplify menu's header row also need checking. These gaps matter most to a blind user who relies on speech.

The matrix entry runs through PresentaForm.IngresoMa, which opens PresentaForm.MatrizLxC as a dialog and lays out its cells in the Rtext array. Both forms live on PresentaForm and are shown again for each matrix, so anything the cell grid keeps between openings outlives the matrix it was built for. The speech on Tab, which gives row then column, is probably computed from a counter kept in the form. If that counter or the focused control is not reset on the next opening, a second matrix starts wherever the first one stopped. I need to reset both on each opening, so that Rtext[0] is the active control and the first Tab announces "Linha, 1Coluna, 2".

To pin this down I want one test that enters two matrices in a row through the real dialogs: first a 3 by 3 with one Tab, then a 2 by 2 with eight Tabs. Eight Tabs on a 2 by 2 must go past the last cell, and at some point the speech has to say "Linha, 2Coluna, 2". Since I call rtMatrizLC1_KeyUp directly, Windows Forms does not move the focus. So after the Tabs I set ActiveControl to Rtext[1] myself, standing in for Tab's own move, and then leave with Escape. That way the second pass really does start from a dirtied form. Its check that Rtext[0] is active is the heart of the test.

For the graph, the existing test calls Grafico2D.Calcula and only checks that it returns false. That misses what the user meets. Pressing Enter in rtGrafico2D4 after a good curve and then a bad one should speak "Sintaxe incorreta" and clear valores to null, so the old x^2 points are not drawn under the new title. An expression that parses but has no value anywhere, such as 1/(x-x), should speak "Erro no ingreso de Dados" and also leave valores null. I plan to make the Enter path drop the stored points whenever the computation fails, instead of keeping the last array.

The other edge is partial failure. With 1/x from -1 to 1 there are 101 samples, and the middle one at x = 0 has no value. Today a single bad point probably fails the whole graph. I want only that point to become NaN, so valores[0] is -1, valores[50] is NaN, and valores[100] is 1, and the drawing skips the gap. I would rather not reject any expression with a pole, because that would refuse most rational functions. Only when no point has a value is it an input error.

Since several graph tests now open the same dialog, I will fold the open, type, Enter and close sequence into one helper that sets the limits once. It then types each expression in turn and returns what the last one spoke. The existing x^2 test becomes a call to it, with its checks on 101 values and the samples at 0, 50 and 75 unchanged.

Two smaller checks join the suites I am already touching. Setting Algebra.OpMatriz to 7 on the same matrix M should give the eigenvector result in Maxima's nested-list form, with the sqrt(33) eigenvalues, their multiplicities and the vectors. In the Simplificar menu, choosing row 0 of LbSimplificar, which is a title rather than an option, should speak "Opção inválida" before the loop over rows 1 to 7 runs. Both only fix behavior that probably already works, so that later changes cannot drop it silently.